Geometry and reinforcement code across the column, beam and connection modules spells π and its multiples as long literal numbers such as 3.141592653589793, 6.283185307179586 and 1.5707963267948966. This code includes the bar-area tally and the circular tie outline in the column reinforcement code. Readers cannot tell at a glance that these are π, 2π or π/2, and a mistyped digit would go unnoticed. The wanted outcome is that these values read clearly as π-based quantities, with every computed area, angle and point staying exactly the same as now.

In the column reinforcement code, the per-strip reinforcement tally adds a circular bar area to `area.ReinfAlongH` or `area.ReinfAlongB`. The bar comes from either `layout.Nodes[j]` or `layout.Edges[k]`, and the strip test is `InsideObjectXY` against `stripH`/`stripB` or `PointOnLine` between `start` and `end`. Each of the six places computes 3.141592653589793 times `Math.Pow(Radius / 2.0, 2.0)`. Further down, the circular tie outline builds `pointCount` (43) points. It uses a `sweep` of 6.283185307179586 plus twice `overlap` and a starting `angle` of `overlap` plus 1.5707963267948966. It then walks the points around `ThermalExpansion` at radius `ElasticModulus`. These literals are plainly π, 2π and π/2, but nothing in the text says so.

The need is readability and trust, not a wrong result. A seventeen-digit constant forces the reader to recognise it, and a single dropped or swapped digit would still compile and quietly skew areas or tie geometry. I want each occurrence written in terms of `Math.PI`. That means `Math.PI` for π, `2.0 * Math.PI` for the full turn and `Math.PI / 2.0` for the quarter turn, so the intent shows in the code itself. The same substitution belongs in the sibling modules that share the pattern. These are the hook-angle filters, the degree/radian conversions in bar shapes and zoning, the radial stiffener step and 45° start, and the tube truss diagonal projection. I keep each edit mechanical.

I considered adding a shared named constant or a small helper for circle area. But `Math.PI` is already the standard name every reader knows, and a helper for the area would touch the formula's structure. That is more than this cleanup should do. I leave the area expression otherwise untouched, `Radius / 2.0` included, and change only the π factor. I also leave `overlap` at 0.3141592653589793. Rewriting it means deciding what fraction of π it is meant to be, and that deserves its own look rather than riding along here. The same goes for literals such as 2.3561944960828307 elsewhere.

The main thing to get right is exact equivalence. `Math.PI` is the same double as 3.141592653589793. Multiplying by 2.0 and dividing by 2.0 are exact in binary floating point, so `2.0 * Math.PI` and `Math.PI / 2.0` reproduce the old literals bit for bit. The point about `2.0 * Math.PI` holds for the modules using 6.2831853071795862 too, since that is the same double. Because `sweep` and `angle` keep their exact values, `step` and every point on the tie outline stay unchanged, including the closing overlap at both ends. The hook filters that compare against 1e-5 tolerances also see identical bounds.

A test should pin down that nothing moves. For a fixed layout, the `ReinfAlongH` and `ReinfAlongB` totals should match the prior values exactly, not just within tolerance. For a given centre and radius, the 43 tie points should be bit-identical, with the first point at angle `overlap` plus π/2. Around the edited sites, checks on hook-angle classification at exactly 90° and 180° and on degree conversions such as 1.5708 rad giving 90 would catch any slip elsewhere.